In the daily stock price recalculation, an allocation row of a regular category such as K is not given its stock's price. The decision to write HPRICE looks at a category left over from earlier processing, not this row's own category. The allocation keeps a stale price. It should be priced at the stock's price.

In this loop, the test that decides whether to update HPRICE in HActTbl checks DetailCategory, a field set by earlier processing. It does not check the Category that was just computed for this detail. So when the previous row's category is empty or differs, a row of a regular category fails the check against SeikiHaneiSet plus "H". Unless SonotaHanei is on, its price is never written. The comment above the test even says this is the behaviour. I'll switch the test to Category and drop that comment. The same leftover-field pattern appears in ApplyHikiReturn (CodeQ versus Kubu), so that test should change the same way and its summary should be updated.

A test should run CalcAPriceZaik with JituTankaH set to 0. It should have a K allocation whose HPRICE starts at 999 and no earlier row to leave a category behind. It should assert that HPRICE becomes the stock's 250 from XZOLD. Settings and rows must be restored afterwards.